When the game HUD moves to a monitor with a different DPI, it ends up scaled wrong. The DPI-change handler assumes WPF already renders at the new DPI, but WPF does not switch until later. The HUD should keep the correct size through the change.

Right now, on `HwndDpiChangedEventArgs`, `ApplyDpi` sets the root element's scale straight back to 1,1 when a root exists. The comment says WPF already renders at the new DPI by that point. That is wrong: WPF adopts the new DPI only after the DpiChanged handlers return. So the correction is dropped while WPF is still at the old DPI. Also, if some handler keeps WPF at the old DPI, a correction is still needed and resetting to identity loses it.

I'll defer the work with `source.Dispatcher.InvokeAsync`. It will run the overload that takes the source, root and `e.NewDpi.DpiScaleX`/`DpiScaleY`, once WPF has settled. I'm not computing a fixed result inside the handler, because what WPF ends up using is only known after the handlers finish. That overload should work out the remaining correction and needs to accept a null root, since the old null guard goes away here. I still need to check that the source isn't disposed before the callback runs. Rapid successive DPI changes should queue in order.

A test should check two outcomes after a DPI change. When WPF adopts the new DPI, the root's scale ends at identity. When a handler keeps the old DPI, the root is left with the correction.